The postprocess mask viewport is created on a culling layer borrowed from a general-purpose environment layer enum. It should get its own dedicated graphics culling layer, so that the mask camera renders only what is meant for it. The file also carries using directives it no longer needs, and these should go.

When the mask camera is set up, the mask render action builds its "postmask" viewport on EnvLayer.Default. That layer is a general environment slot, not one reserved for the postprocess mask. As a result, whatever else lives on that layer probably ends up in the mask pass, and the mask depends on an enum that has nothing to do with rendering. Other render actions look to have the same kind of borrowing, such as radar on a space-dust layer and volume shadow on a background-flickering id. The fix is to move all of them onto dedicated CommonView.CullingLayer values, and I'll use GfxPostprocessMask here. I'm not adding a new EnvLayer value, because that would keep graphics culling tied to gameplay enums.

Once that reference is gone, this file no longer needs the Lib.Engine.Scene, Lib.Math, Game.Definitions, Game.Logic or Lib.Core.Input usings, so I'll remove them. I still need to check that CullingLayer exists with a GfxPostprocessMask member and maps to a free Unity layer. A test should confirm that the postmask viewport culls on that layer and that objects meant for the mask are actually assigned to it.